When the waterfall scenery is switched off and later switched on again, it does not fade in again. It picks up where the last fade left off, so its sprite alpha climbs past 1. Each activation should replay the fade from transparent, and the waterfall should switch itself off again when the fade is done. Scenery reused across waves should then look the same every time.

Right now the fade value `Fade_i_no_waterfall.transp2` lives on after the waterfall object is deactivated. The test reads it through the type name, so it is probably static. It sits at about 1 when it should be back at the start. When the waterfall is reactivated, the fade keeps adding to that old value. Half a second later the sprite alpha is somewhere between 1.4 and 1.5, which makes no sense for a color channel. Clamping the alpha at 1 would only hide this: the waterfall would pop in fully opaque instead of fading. So the real fix is to reset the fade state whenever the object is disabled or enabled, which restarts the timeline. Because the field is probably static, I need to check whether other instances read it and could interfere with each other.

The test should pin down four things. After the fade sequence, `transp2` is back near 0. Half a second after activation, the waterfall alpha is near one half. Once the sequence finishes, the waterfall is inactive again. A second activation produces the same alpha near one half as the first. The bridge alpha at the matching point also moves to around one half, so that bound needs updating. Other behaviours that have to repeat on re-enable, such as rex's scale and the per-wave `lights_off` objects, need the same kind of check.